Several partial Module1 files each declare their own extern `delete` overloads, one sized and one unsized. The declarations carry inconsistent DllImport library names and entry points, and many of them are empty. This file should stop declaring its own copies so the module keeps one consistent set.

This file declares two extern `delete` overloads on the partial class Module1. One takes a pointer and a uint size and is marked Unmanaged and PreserveSig. The other takes only a pointer, and its DllImport has an empty library name and an empty EntryPoint. Many sibling partial files declare the same pair with different attributes. Some use empty strings, some use mangled names, and one gives the library as "VIZCore2DX". Since they are all parts of one partial class, these overlapping members are at best confusing, and the empty binding cannot point at a real export. I am removing the pair here and leaving `__std_system_error_deallocate_message` and the other externs untouched.

Callers of `delete` in this file still need a look. Whether one surviving declaration exists elsewhere in Module1 also needs confirming. The sibling files get the same cleanup. A build should pin down that Module1 compiles with no duplicate or missing `delete` member.